Buying the profile figures fails when the player has no best hand yet. The best-royalty fields show "-" in that case, and reading them throws an exception. That interrupts the purchase flow and leaves the figures locked. A missing value should count as zero so the purchase completes and unlocks the figures.

In UserProfileController, after the purchase callback, the code reads BestRoyalty[0..2].text with int.Parse to decide which BestChip entries to activate. The existing comment already admits that clearValueTextMesh leaves these texts as "-". int.Parse throws a FormatException on that, so everything after it never runs for a player without a best hand, and that probably includes unlocking lockList. I'll switch to int.TryParse. On failure it leaves the out value at 0, so numBonus ends up 0 and the existing `!(numBonus <= 0)` check turns the chip off. That is the right display for "-". A try/catch around the three parses would also work, but it is noisier, and one bad field would hide the others.

To test this, an online test should first have the purchase fail for lack of funds. Then it gives alice 500 diamonds, buys again, answers the popups, and asserts that lockList[0] is no longer active, all while Bob still has no best hand.